The test harness overwrites the machine's ScannerUtility "LogDir" registry value with the test log directory and never puts it back. After a test run, the real application on that machine logs into the test folder. Tests should leave the machine's setting as they found it.

Right now the ScannerUtilityApp constructor opens Software\DORNEZA\ScannerUtility under LocalMachine and sets LogDir to the test LogDir before creating FormMain on the UI thread. It never restores the old value, so whatever the installed application had configured is lost. CreateDll in the other test file does the same thing. The tests only need the value while the MsgDll reads it, which probably happens when FormMain is constructed, because the form creates its MsgDll then. So I keep the key, read the old LogDir before setting it, and restore it on the UI thread right after new FormMain returns.

Restoring at dispose time would leave the machine's setting changed for the whole test run, and a crash before dispose would leave it changed for good. Restoring straight after construction keeps that window short. There is one edge case. If there was no value before, GetValue returns null, and I have to call DeleteValue rather than write a null. I make the same change in CreateDll, restoring once new MsgDll(true) has returned. A test should confirm that the log files still land in the test LogDir, unlike the failedPacket.txt check in the new advanced-settings test, which only asserts that file is unchanged, while the registry value after startup matches what was there before.